Our interop declaration of the WSH shortcut interface lacks several members the real COM object exposes. Callers cannot set command-line arguments (`Arguments`) or a keyboard shortcut (`Hotkey`) on a `.lnk` file. They cannot set a `RelativePath`. They also cannot `Load` an existing shortcut to read or edit it. Because this is a vtable-bound COM interface, the gaps may also shift later members to the wrong slots, so existing calls can misbehave. The interface should declare these members so shortcuts can be fully created and edited through it.

The interface in the IWshRuntimeLibrary namespace declares shortcut properties as BSTR-marshalled members, each tagged with a DispId. Every accessor carries TypeLibFuncAttribute with value 64, and setters take an In-marshalled string. There is a property with DispId 1003 (IconLocation), the documented string property just before it, and further properties after it. The interface ends with Save, which writes the shortcut to disk. Nothing declares DispId 1000, 1002, 1004 or 2000. Those slots belong to Arguments, Hotkey, RelativePath and Load on the real shortcut object.

The missing features are the obvious problem. The less obvious one is layout. If the interface is consumed through its vtable, which is likely for a type-library-style import like this, member declaration order decides which native slot each call hits. DispIds do not decide it. Leaving out members means every later declaration is offset from the true layout. So the fix is not just to append the new members at the end. Each one has to go where it sits in the type library, which here follows DispId order: Arguments before the string property at 1001, Hotkey between that and IconLocation, RelativePath right after IconLocation, and Load after the last property and before Save. I still need to check how the interface is attributed and that my ordering matches the real type library.

For style I follow the existing members exactly. Arguments and Hotkey are read/write BSTR properties, with matching DispId attributes on the property and on both accessors, TypeLibFunc(64) on each accessor, and return and param MarshalAs BStr. RelativePath is write-only on the COM side, so I declare only a setter. Adding a getter would invent a vtable entry that does not exist and shift everything after it. Load takes a single BSTR path parameter, marked In, and returns void, like Save.

For edge cases, Hotkey is a string such as a key combination, not a numeric code, so string typing matches. RelativePath has no getter, so code that tries to read it must fail at compile time and not at runtime. Load on a path that does not exist will surface a COM error from the object itself, and we do not need to handle that here. Other files probably need updates too: any wrapper or helper that builds shortcuts, and anything that implements this interface, such as a fake used in tests, would now fail to compile until it gains the new members.

A test should create a shortcut and set TargetPath, Arguments, Hotkey and IconLocation. It should Save, then read the file back through a fresh object using Load and check that each value round-trips. That round trip is what catches slot misalignment, because a shifted vtable would mix up values or throw. A second check should set RelativePath and confirm that Save succeeds.